The spawn code in Traffic casts the result of Instantiate with "as GameObject" even though the prefab reference already gives a GameObject. That cast is noise. It is a cleanup pass for redundant casts, so the code reads cleanly and IDE or compiler hints stop flagging it, with spawning behaviour unchanged.

In the civil-car spawn branch, Traffic picks a random entry from CriminalPrefab and calls Instantiate with the waypoint position and Quaternion.identity. It then applies "as GameObject" before assigning to NPC. If CriminalPrefab is a GameObject array, which is probably the case since the result goes straight into NPC and then GetComponent<Car>() is called on it, the generic Instantiate overload already returns GameObject. The cast does nothing except suggest that a null could come from a type mismatch. Dropping it keeps the same overload and the same result, so current_wp, botType and the name still get set exactly as before.

I'm doing this together with a similar cleanup in MissionManager, where a float cast on locationIndex is redundant in the timeAtTheBeginning subtraction. No test is really needed beyond checking that the project compiles and that cars still spawn with a Car component. If CriminalPrefab turns out to be typed as plain Object, the compile will show it.